The vehicle-type checks in this controller compare `scriptCarroTipo` against `ScriptCarroTipo.AUDIGEAR`. Related scripts compare the same field against `tipoControleCarro`, `IluminadorType` or `cdsTiposCarro`. The vehicle code is being moved to one shared car-control type, with the EVP5 controller as the single supported case. This file's checks need to follow so that the speedometer, the automatic-neutral input, stopped detection and speed readings run for EVP5 vehicles and the project compiles against that type.

Right now the speed-needle blocks in the try sections, the automatic-neutral handling in the input path, the stopped detection in FixedUpdate and the speed calculation all check `scriptCarroTipo == ScriptCarroTipo.AUDIGEAR`. In those branches speedFactor comes from scriptDirigivel.speed over maxSpeedForward, tahParado becomes true when speedAbsoluta is at most 0.01, and speedAbsoluta and speedkmh come from the rigidbody velocity. The sibling controllers are switching their own checks to `tipoControleCarro.EVP5`, and the EVP branch in the bus controls becomes EVP5 as well. That most likely means the field type is, or is becoming, `tipoControleCarro`. If so, a comparison against `ScriptCarroTipo.AUDIGEAR` probably stops compiling, or at least stops matching the vehicles that are actually configured.

The simplest fix is to replace each AUDIGEAR comparison with `tipoControleCarro.EVP5` and leave the bodies untouched. I could drop the checks entirely, but I'd rather keep the branch structure the same as the other files. I still need to check that the field's declared type and serialized value in prefabs really resolve to EVP5, and that any else branches handling other types stay coherent. One edge case is maxSpeedForward being zero, which would make speedFactor infinite or NaN, and the existing try blocks would not catch that, since float division by zero does not throw. A test should confirm that an EVP5-configured vehicle updates speedkmh, sets tahParado when nearly still, and reacts to the automatic-neutral button.